Test comments in ConfigJsonKeyTests start with "C5:", a label that means nothing to someone reading the file. It should be dropped so each comment states only what it checks: which 3.0 format JSON key a config value is read from.

Two comments in ConfigJsonKeyTests begin with "C5:". One sits above RadialMenuSectorIcon_IsReadFromTheIconKey, which checks that a radial-menu sector's icon comes from the "icon" key. The other sits above ApplyToPhysicalPriority_IsReadFromItsFormatKey, which checks the gamepad flag key "applyToPhysicalPriority". The label says nothing a reader can follow. The rest of each comment already says what the test pins down and why, so I strip the prefix and capitalise the first word that remains. I leave the wording otherwise alone.

I'm not renaming the tests, because their names are already descriptive and may be referenced elsewhere. This is a comment-only edit, so test behaviour stays the same and no new test is needed. The comments above these may carry the same prefix, and other test files in the project probably do too. I still need to search for "C5:" and similar labels so the cleanup is consistent.